The attachment service's data contracts for person attachments end with the PersonAttachment type itself and give callers nothing to wrap the results of read operations. Fetching a single person attachment, the attachments of one person, or the attachments of several persons has no response shape that carries the data together with a success flag and a message. The resource, resource container and production attachment areas are getting matching response wrappers. Person attachments need the same, so that clients of the WCF service get a consistent envelope and can tell a failed call from an empty result.

Right now the person attachment contracts file defines PersonAttachment, whose last member is PublicPermission at DataMember Order 13, and nothing more. The sibling contract files for resources, resource containers and productions are gaining response classes such as HasResourceAttachmentsResponse, UpdateResourceAttachmentResponse and GetResourceAttachmentsResponse. Each is a DataContract carrying Success and Message, plus a payload where one applies. Person attachments need the read-side counterparts. These are a single-attachment fetch, a per-person list and a multi-person list.

I am adding three DataContract classes to the same namespace. GetPersonAttachmentResponse holds one PersonAttachment. GetPersonAttachmentsResponse and GetPersonsAttachmentsResponse each hold a PersonAttachment array. In all three the payload comes first at Order 1, then Success at Order 2 and Message at Order 3. In the other files the Has, Update and Delete responses I can see put Success first. Order affects the wire layout for each contract separately, so this difference causes no conflict. I am not adding a shared base class. It would tidy things up, but every sibling file uses flat, self-contained classes, and inheritance in data contracts changes how members are ordered and named in the generated schema. Keeping the two array-bearing classes as separate types lets the operations evolve on their own, even though they are structurally identical today.

The service interface and the implementation probably need new or changed operations that return these types, and that still needs a look. Any generated client proxies will also have to pick them up. A test should serialize each response with DataContractSerializer and check that it round-trips. It should confirm that a null or empty PersonAttachments array survives as-is. It should also pin down that Success false with a Message comes through intact when there is no payload.